The favicon hashing code allocates a throwaway one-byte array only so it can call GetType() on it for ImageConverter.ConvertTo. The target type should be stated directly, with no dummy allocation. The aim is clarity, and the computed hash must not change.

At the moment the method creates ImageBytes as new byte[1]. It passes ImageBytes.GetType() as the destination type to ConvertTo on IconObject.ToBitmap(), then overwrites ImageBytes with the cast result. The one-byte array exists only to supply the type byte[]. Readers may wonder whether its length or contents matter. They don't. I'll declare ImageBytes at the point of conversion and pass typeof(byte[]). The conversion target stays the same, so the bytes that SHA1Managed hashes and the Base64 key stay the same too. The comment about hashing the converted bitmap rather than the source file still applies.

This belongs with a wider cleanup of dead initialisations and redundant casts elsewhere in the project: the FavIcon string, the nullable ID, and the casts on Bookmark and ListView. None of these change behaviour. A test should check that the same icon gives the same hash key before and after the change.